The generated registration code that hooks our six wrapper types (AssetBundleMgr, DragonBones.Armature, NetFrameWork.NetSystem, PointerButton, CaptureMgr, CaptureTexture) into each new LuaEnv is cluttered with redundant explicit delegate construction and casts. This is part of a wider tidy-up of the wrapper code to make it easier to read and review. I want the registration written plainly, with the same set of types registered in the same way and no change in how or when Lua scripts get each wrapper.

Today the static setup calls LuaEnv.AddIniter with a lambda wrapped in an explicit new Action<LuaEnv, ObjectTranslator>(...). Inside it, each translator.DelayWrapLoader call casts the wrapper's __Register method group to System.Action<System.IntPtr>. Both are conversions the compiler already does from the parameter types. The wrapping and the six casts add nothing and make an already long line harder to scan. The sibling wrapper files are getting a similar cleanup, such as clearer parameter names and referencing constants instead of copied literals, so this file should match.

I'll pass the lambda straight to AddIniter and the bare method groups to DelayWrapLoader. Behaviour should be identical. DelayWrapLoader still only stores each register method against its type, and the metatable is still built on first use. The lambda still only runs for environments created after this static constructor has run. The order and set of the six registrations stay as they are. The one risk is overload resolution. If AddIniter or DelayWrapLoader has another overload taking a different delegate shape, dropping the explicit types could make a call ambiguous or bind somewhere else. That needs a look. I expect each takes a single delegate type, which is why the casts look redundant, but I'll confirm it rather than assume.

There's nothing else to change in this file. The explanatory comments about delayed loading and late-created environments still hold and stay. A test should pin down that the project compiles with no ambiguity errors. It should also check that in a fresh LuaEnv each of the six types still gets its wrapper on first use from Lua, for example by calling one static member on each.